The timer and display model code uses local names that hide what the values are. A reply body with its leading byte stripped is called `CmdBytes2`, which reads like a second command buffer. The hundredths-of-a-second part of timer values is called `u`/`f`, `h` or `msec` in different places. `msec` is wrong, because the value is multiplied by 10 to get milliseconds. I want these renamed to consistent, descriptive names so the byte parsing and time conversion can be read and reviewed correctly. Behaviour must not change.

The TCP command routine takes `RawReplyBytes`, drops its first byte with `GenFunc.ByteArray_SubBytes(RawReplyBytes, 1, 0)` and stores the result in `CmdBytes2`. That buffer is then used three ways. A length of 4 is treated as an error code at index 3, where 100 means "Invalid Pin". It is compared against the outgoing `CmdBytes` over `CmdLength`, with a fallback to 3. Finally it is sliced past the echoed command to give the reply payload. Nothing about it is a command. It is the reply body, so I'll call it `ReplyBody`. With that name, the comparison reads as "does the reply echo our command" rather than two command buffers being compared.

The timer code has the larger naming problem. Every place that reads or writes the device's time structure handles a 32-bit seconds value and a 16-bit fraction. In the settings parser the pair is `u` and `f`, read at offsets 9/13 and 24/28 for the two reload times. The timer reader uses `sec` and `h`. The current-time reader uses `sec` and `msec`, but it computes `TimeSpan.FromMilliseconds(10 * msec)`, which shows the unit is hundredths of a second, not milliseconds. The writers call `Convert_TimeSpan_to_MFTM(..., out var sec, out var msec)` and produce `msecbytes`. A reader seeing `msec` could easily "fix" the factor of 10 and break the protocol. I'll use `sec` and `hs` everywhere, plus `hsbytes` for the serialized fraction. That matches the "HSec"/`hsecs` wording the pages already use when they build time parameter strings.

I could also change the conversion helper signatures or add a small struct for the seconds/hundredths pair, but that would touch more call sites and risk changing behaviour in code that is really just poorly named. Renaming locals keeps every offset, every `BitConverter` call and the order of `fbuf.Add`/`fBuf.Add` exactly as they are. In the parser, `u` and `f` are reused for the second timer, and I'll keep reusing the renamed `sec` and `hs` the same way rather than declaring new variables. The only whitespace changes are to the argument spacing in `Convert_MFTM_to_TimeSpan(sec, hs)` and the double space dropped after the first `var sec =`.

Other parts of the app have the same kind of vague naming, so I'll tidy those at the same time. The page that builds `settime?tv=` strings uses `dd` and `yy` for the parameter list, and I'll name both `timeParms`. A status color handler is named `TAN_StatusColorChanged` even though it subscribes to `App.Me.TH`, so it becomes `TH_StatusColorChanged`, and the subscribe and unsubscribe must change together or the handler won't detach. A nullable `Dnum` actually holds the parsed PIN. Day-count variables are called `t1`, which suggests Timer 1. One event-type string should be `dtype` to match the other page.

Edge cases matter only in that nothing should shift. The length-4 error check, the fallback to a 3-byte comparison when the full `CmdLength` doesn't match, and the final slice on `CmdLength` all keep their logic. In the writers, the seconds and hundredths byte arrays must still be added in the same order, followed by the run-flags byte. In the unit-count writer, the count and the trailing zero must follow in the same order too.

No functional test should change. Existing round-trip checks still apply. The settings parser should read reload times from offsets 9/13 and 24/28. The current-time read should apply the 10 ms per unit scaling. The timer writers should produce identical byte sequences. Reply validation should still raise "Invalid Pin" for a 4-byte reply ending in 100 and the mismatch error when even the first 3 bytes differ. The build itself will confirm that every reference was renamed.